When a scan finishes in replace mode, building the list of old channels to keep takes far longer than it should on large channel lists: the set of transponders the scan reached is rebuilt for every channel while the device group is locked. It should be worked out once, and which channels are kept must not change.

Before importing in replace mode, the code gets the device group with GetDevGroup, locks it, and keeps each stored channel unless one of the transponders the scan reached matches it. A transponder matches if it has a non-empty m_Url, or if its m_Frequency and m_IsVertPol equal the channel's. The reached range, the first Math.Min(_CurrentIndex + 1, _Transponders.Count) entries, is copied with GetRange inside the FindAll predicate. So a new list is allocated for every channel, all while g is locked. The result is a copy count times a range length of work, and a lock held longer than it needs to be.

I take that copy once, before the lock, and use it in the predicate. The match rule stays exactly the same. _CurrentIndex is now read once, which gives one consistent cut for the whole filter. Math.Min still caps the range, and an index of -1 gives an empty range, which keeps every old channel. A test should check that the kept channels are the same as before for mixed transponders, and that a URL transponder in the reached range drops all old channels.